The message export code asks for counts in an indirect, wasteful way. After a sender address is split on '@', the result array is counted through the LINQ Count extension rather than its own length. The same happens with the entry list used for the folder export progress bar. That list is also allocated once and then thrown away when GetMessageEntries returns. The code should read plainly and avoid these needless calls and allocations. This is part of a wider cleanup of similar noise across the project. Behaviour must stay exactly the same.

Two spots split a string on '@'. One sets destination and the other sets text, each from the first part when more than one part comes back. Both test the part count with Enumerable.Count<string>. Split always returns an array, so Length gives the same number directly and skips the extension call and its type check. In the folder export path, entries is first set to a new List<ArchiveFileInfo>, then overwritten at once by GetMessageEntries(currentFolderPath), so that first allocation is dead. Later, prBarOutput.Maximum gets Enumerable.Count<ArchiveFileInfo>(entries). This happens in two places, inside the Invoke lambda and on the direct branch. The list's own Count property is what both should use, as the entries.Count > 0 check already does.

Each change has to be exactly equivalent. Length on a string array equals the LINQ count, so the "> 1" comparisons keep their meaning, including when no '@' is present and only one part comes back. Merging the declaration with the GetMessageEntries call does not change nullness. If that method could return null, entries.Count > 0 would already throw on the next line, so the behaviour there does not change either way. The lambda captures entries the same way whether it is assigned once or twice. I am not touching the lblOutput text calls or the odd string lookups around them. This also leaves the removal of System.Linq usings for later, since other code in the file probably still uses LINQ.

Other files get the same kind of cleanup in this round, such as Count calls on sourceFileListData, ThreadState comparisons by string, and Convert.ToString on literals. This file only needs the count and allocation fixes. A test should confirm that an address with '@' still yields the part before it, and one without leaves destination and text unchanged. It should also confirm the progress bar maximum still matches the number of entries GetMessageEntries returns for a folder.